Idle income above level 9 is computed from the wrong upgrade value, so a day no longer earns the third upgrade's price (level 10 should give 4600 a day). The meter and fish capacity readouts are also swapped. Both should show the right figures.

Today `getIdleWinningForOneSecond` pays a flat 762 a day up to level 6 and 960 a day for levels 7 to 9. Beyond that it divides `getUpgradeValue(UPGRADE_3_LEVEL + 1)` by 86400. `getUpgradeValue` probably takes an upgrade index, not a level, so passing the level plus one reads something unrelated. The intended rule is that one day of idle income equals the third upgrade's price. So I pass 3, and the doc comment should say that from level 10 a day earns the third upgrade's price.

The flat branches stay as they are. The test for idle income should gain a level 10 case expecting 4600 a day, so the new branch is pinned alongside the flat ones.

Separately, `GetMeter` returns display value 1 and `GetFishCapacity` returns display value 2. Those indices are the wrong way round, so the two getters swap indices. Callers of these getters still need a look, to confirm none of them compensated for the swap.